The restore timeline control keeps a private `_firstBackup` field. The field is written when points are set, but after that it is only read to build the "oldest" caption in that same place. It is state nobody needs, and it makes a reader wonder whether anything else depends on it. As part of a wider cleanup of unused members in these controls, the timeline should keep the same behaviour without the extra field.

When points are set, the code sorts and dedupes the stamps. It adds `firstBackup` at the front if that date is earlier than the first stamp, and adds `newestChange` at the end if that date is later than the last one. It then stores `firstBackup ?? _points[0]` (or null when there are no points) into `_firstBackup`. That field's only use is right there, formatting `_oldest.Text` with `Res.RestoreTimeline_AsOf_Oldest`, or falling back to `Res.RestoreTimeline_Oldest`. Nothing in the visible parts of the class reads it later. I will still search the rest of the class before I drop it, in case some handler or property uses it.

The plan is to compute the same value into a local `oldest` and format from that. The fallback order must stay exactly as it is: an explicit `firstBackup` wins, then the first point, then null when the list is empty. The caption text stays the same in all three cases. The rest of this cleanup works the same way: callers use `ConvertBytes()` directly instead of small wrapper helpers, and the logging class drops members nobody calls. If there is a test, it should check the caption for three inputs: a given `firstBackup`, only stamps, and no data at all.